The answer-button handlers in the Q&A GUI controller are cluttered. Each of the six buttons wraps its single call in an extra, purposeless pair of braces with stray blank lines, so the method is harder to read and review than it should be. The question-file parsing loop in the Q&A controller also has a doubled semicolon after its split call. I'd like both cleaned up so the code reads plainly, with no change at all to what the buttons show or do or to how question lines are parsed.

Right now each answer button in `s_controlador_qna_gui` follows the same pattern. `GUI.Button` is drawn with a `Rect`, the answer text and the `bt_game_answer` style. When it returns true, the body opens a second, nested block. Inside that block sits one call, `manager.Escolheu_Resposta(...)`, with the matching entry of `respostas`, plus some empty lines. The inner block declares nothing and controls nothing. It is just noise, and it is repeated six times, for indices 0 through 5.

This is not a bug. The code compiles and behaves correctly. The cost is readability. With the extra nesting, the eye has to check that each inner block really holds nothing else, and the blank lines hint at removed or planned code that isn't there. Since this method is where the answer layout and the difficulty gating live, I want the handlers to be one obvious line each. The gating uses `manager.nivel.dificuldade` compared against `Nivel_QnA.C`, `Nivel_QnA.B` and `Nivel_QnA.A`, together with the `respostas.Count < 4`, `< 5` and `< 6` early returns. Clean handlers make the logic around them stand out.

I am choosing the smallest possible edit: drop the inner braces and the empty lines, and leave the single `Escolheu_Resposta` call directly in the `if` body. There are bigger refactors the repetition invites. I could loop over `respostas` with a table of positions, or pull the repeated `manager.nivel.lista_perguntas[manager.nivel.pergunta_activa]` lookup and the button size into locals. I am deliberately not doing those here. The positions mix fixed values and `x_offset`/`y_offset` differently per button. The difficulty conditions sit in front of `GUI.Button` and short-circuit whether the button is drawn at all. The count checks return early between buttons. A loop would have to reproduce all of that exactly, and that belongs in its own reviewed change, not a tidy-up.

For the same reason I am leaving everything that affects behaviour untouched. That covers every `Rect` coordinate and size expression, the order of the `dificuldade` checks relative to `GUI.Button`, the `respostas.Count` guards, and the existing comments about two-answer questions and difficulty-limited answers. The only lines that change are the handler bodies, and each keeps passing the same index it passed before. The edge cases of questions with fewer answers, or higher difficulty, are governed by code I am not touching, so they behave as they do today.

In the other controller, `s_controlador_qna`, the line-parsing loop splits each line on `';'` with `RemoveEmptyEntries`, and the statement ends in a doubled semicolon. The second semicolon is an empty statement. It does nothing, but it looks like a typo and can draw a compiler or IDE warning. Removing it fits the same cleanup. The `line == string.Empty` check and the rest of the loop stay as they are.

To verify, the project should build cleanly, ideally without the empty-statement warning. A check of the GUI should confirm that clicking each visible answer button still calls `Escolheu_Resposta` with the text at the matching index, from 0 to 5. It should also confirm that the set of buttons drawn for a given answer count and difficulty is the same as before. Parsing the same question file should produce identical question data.